Callers that need a player's characters by the slot they stand in have no direct way to get that from the duel's slot manager. Today they get back a list of slots and must map each slot to its character themselves. We want one query that returns a player's characters keyed by slot position.

Right now this class exposes GetCharacterSlots(playerNo), which returns the slots a player controls. Anything that wants a lookup from SlotEnum to Character has to walk that list and call GetCharacter() on each slot itself. I'll add a method that does exactly that and returns an EnumDictionary<SlotEnum, Character>. That keeps the slot-to-character mapping in one place, next to the existing slot queries, so callers don't each build their own dictionary.

I'm reusing GetCharacterSlots instead of filtering OrderedSlots again, so "which slots belong to this player" stays defined in one spot. Two edge cases need a look. If the slot list can contain a slot whose GetCharacter() is null, that null goes into the dictionary as a value. A duplicate SlotEnum would make Add throw, which is probably impossible if each enum value names one slot. A test should check that a player's occupied slots map to the right characters and that the other player's slots are left out.